The local names in the respawn-time display for core units are vague or misleading: `someUnitData` and `lebl`, for example. The unit is formatted as gold / 15, rounded, followed by a localized "sec." label. Rename these locals so the code reads clearly, and leave the displayed text exactly as it is.

In UICoreUnitProperties, the respawn-time block looks up the unit behind curUnitData.linkedKey through CoreMenu.myAddress.GetUnitData. It fetches the localized "sec." string. It then sets uip.SetValues to the gold divided by 15, rounded to zero decimals, followed by that label. The names `someUnitData` and `lebl` hide what they hold. The first is specifically the linked unit's data, and the second is a misspelled label. I'll call them `linkedUnitData` and `secLabel`. These names match the comment above the block, which already talks about the "linked unit".

This is a pure rename. The lookup, the `/ 15f` division, the Math.Round call and the format string stay untouched, so 150 gold still shows "10 sec.". The same kind of cleanup is going through other files in this pass, such as loop indices and short locals. None of that touches behavior here. There's no logic to test beyond confirming the project still compiles and the label renders the same.